The form's code is hard to read and maintain. Some names say nothing, like the helper that disposes the designer container and the Dispose flag parameter. Two private palm bounding-box predicates misspell "Object". Pens are named for colours they no longer use. Managed-only methods carry interop marshalling attributes and a corrupted-state exception attribute they do not need. Numeric code is full of redundant casts. I want the form cleaned up so each name says what the thing does and the noise is gone. Runtime behaviour must stay the same: option masks, picture box layout, drawn rectangles and disposal order.

The form's Dispose override takes a parameter named A_0. When it is true, it calls a private helper named em inside a try, and base.Dispose runs in the finally. Where these names come from is unclear, but neither says anything. The em helper copies components into a local, checks it for null, and disposes it through an IDisposable cast. Dispose also carries HandleProcessCorruptedStateExceptionsAttribute, and its bool parameter carries MarshalAs(U1). So do EnableSlowProcessOptions and the return values of the two palm bounding-box predicates. None of these methods crosses a native boundary, so the marshalling hints describe nothing real. The corrupted-state attribute makes Dispose look as if it is meant to catch access violations, which it does not. That attribute is the only reason the System.Runtime.ExceptionServices using is there, so the using goes with it. System.Runtime.InteropServices probably still has other users in the file, so I keep it.

I rename em to DisposeComponents and A_0 to disposing, which matches the usual Dispose pattern. Inside the helper I test and dispose the components field directly. Container exposes Dispose publicly, so the cast adds nothing. The field is only touched on the UI thread during disposal, so reading it twice instead of through a local changes nothing. The try/finally order stays as it is, so base.Dispose still runs if disposing the components throws.

The predicates ObjetcAllowsPalmPrintInterdigitalAreaBoundingBoxCalculation and ObjetcAllowsUpperPalmFingerPhalangesBoundingBoxCalculation have a transposed "Object", and I correct the spelling. They are private, so their call sites are probably elsewhere in this same class. I still need to find each one and update it, including any in another partial part of the form, or the build breaks.

In GetProcessOptions every flag is OR'd in as a (UInt32) cast literal. OptionsMask is a UInt32, and a non-negative int constant converts implicitly, so the casts can go without changing the bits. The ternaries that pick between (UInt32)2 or (UInt32)32 and 0 keep their casts, because those give the conditional expression its type. In the layout code, int Width, Height and point coordinates widen to double on their own. The multiplication by the ratio of imsy to imsx is already done in double because of the explicit casts inside the ratio, and I keep those so the division stays floating point. I rename d1 and d2 to boxWidth and boxHeight. In the paint handler the coordinate arrays and the palm box fields are integer-valued, and the products with zoomx and zoomy become float anyway. Each difference is computed in integer arithmetic first and then converted, which is what the explicit cast did. I need to confirm these fields really are integer types and not double, or dropping the float cast would not compile. The pen named myPenBlue is actually drawn in Aquamarine or Fuchsia, so it becomes palmRectPen. The per-segment pen, drawn in FingerColorForLegenda[i], becomes fPen.

Some behaviour must stay exactly as it is. With IncompleteSlapDataGenerationCheckBox enabled and checked, the value 320 still sets bit 64 whatever LeftRightCheckBox says. cbSegmentAsBB still ignores its Enabled state. The refinement bits from 0x0200 to 0x8000 are still added in both modes. The joint finger boxes still draw only when cbGetJointFingerBoundingBox is enabled and checked and every edge is above zero.

A test should compare GetProcessOptions results across checkbox combinations in both slow and fast mode, including the overlap on bit 64. It should check the computed pbSize and pbLocation for a horizontal and a vertical image aspect. It should confirm that disposing the form with disposing true still disposes components, and that base.Dispose runs when components is null.